Loading a saved city layout fails if a layout contains a prop that the prop manager doesn't list. Such a prop is written with index -1, and reading it back indexes Props out of range. Unlisted props should be skipped so the rest of the layout loads and the run plays normally.

The layout test sets the theme mode to Test and moves ThemeTrigger in the first layout to (0, 0, 50). Every prop under that layout is one the prop manager knows, so nothing exercises the unlisted case. When writing, a prop the manager doesn't know gets index -1. On reading, PropData does propManager.Props[index] with no check, so a -1 throws and the load stops. I'll guard the read so a negative index yields a null Prop. The other fields (DrawShadow, TargetLightmapLayer, ProbabilityGroup) are still read after it, which keeps the stream aligned. Whatever consumes PropData probably needs to skip a null Prop, and I still need to check that.

In the test I'll keep a reference to the trigger and clone its GameObject. I'll name the clone "Unlisted" and parent it beside the trigger under Props, so the layout is saved with one unknown entry. The rest of the test already checks the layout sequence from the file's Start layout onward. That should show the unknown prop is dropped without breaking the load or shifting the positions the test expects.